The Control script's Update code is hard to read wherever it changes a single component of the player's transform. Setting the z tilt and easing or diving the player's local y each take four lines of scaffolding with long underscore-prefixed temporaries. The `_Player_transform_localPosition2` names read like generated noise. I want these spots rewritten as plain, idiomatic Unity C# with short, meaningful names. Runtime behaviour must stay exactly the same: the tilt, the ease-out to 4.8 and the dive toward 2.1. Readable code matters because this is the script people edit most when tuning feel.

Right now, every single-axis write to the player's transform in Control goes through a chain of temporaries. For the tilt, Angle is copied into `_angle`. Player.transform.localEulerAngles is copied into a second variable, its z is set, and the vector is assigned back. The released and held branches do the same with localPosition.y. They first compute the Lerp or MoveTowards result into its own variable. Then they read localPosition a second time into another variable, set y, and write it back. The copy-then-write-back pattern is genuinely needed, because localEulerAngles and localPosition return Vector3 copies and you can't assign a component in place. What's not needed is the extra scalar temporary and the duplicated transform read.

My plan is to keep the required read-modify-write but collapse it to three lines. I read the vector once into `angles` or `position`, set the one component, and assign it back. In the branches, Lerp and MoveTowards can use `position.y` from that single read instead of reading Player.transform.localPosition again. Nothing else touches the transform between the two reads, so the value is identical. The two branches are separate blocks, so both can use the name `position` without clashing. That removes the odd `2` suffix.

Behaviour should stay identical. The same targets (4.8, 2.1), the same rates (Speed / 15) and the same z assignment from Angle are all preserved. The camera lines stay untouched. The saw and Trigger scripts repeat the same pattern on `transform.parent.transform`, so I'll tidy them the same way and drop the redundant `.transform` on a Transform. A play-mode check only needs to confirm that the player's z equals Angle, and that y approaches 4.8 when released and 2.1 when held, at the same rates as before.